If the user swipes the coverflow right after a card zoom ends, before the detailed cards have been laid out, the detailed cards can end up away from their markers. A swipe at that moment should leave every detailed card sitting at its marker's position.

When the coverflow moves to a new index and m_displayDetailedCards is set, CoverflowViewController fetches the detailed card with GetDetailedCardWithIndex and calls BringDetailedCardToTop on it straight away. Right after a zoom ends, though, the detailed cards may still be inactive because DisplayDetailedCards has not laid them out yet. So an early swipe reorders or moves a card that is not placed yet, and later it sits off its marker. My fix is to skip BringDetailedCardToTop when the card's gameObject is not activeSelf. When DisplayDetailedCards lays the cards out, it should probably bring the current card to the top anyway, so nothing is lost. I still need to check that it does. I prefer this to delaying or blocking the swipe, because input stays responsive.

The RoundJobTests test should copy the timing exactly: release the touch, then drag the coverflow by -200 before the wait. After "wait 1" it should assert that every entry in cover.m_detailedCards has a localPosition.x equal to that of m_markers[card.m_index]. The test then drags back by +200 and waits, so the rest of the test, which expects card 2's StatBox at the front, still holds. The third card staying kCoverflow also needs to keep passing.